Captions in the chart data editor and the chart designer are localized through several different lookup calls. Some code asks for a string one way, some another, and one dialog goes through an oddly named method. The result is that the same key, such as "High", "Low" or "Radius", may not resolve through the same path everywhere. The data editor's window title and column headers should use the single shared localization lookup that the rest of the designer is moving to. Then a translation supplied once shows up consistently in the editor, the wizard and the context menus.

Today the data editor builds its visible text by concatenating literal fragments with calls to `Localizer.GetString`. The window title is the index name or the chart type name, followed by the localized " data for series: " and the series label. The column headers are built the same way: a fixed axis prefix such as "Y1(" or "X(", then a localized word, then ")". The localized words are "Item", "Radius", "Angle", "High", "Low", "Start", "Finish", "Open" and "Close". Chart types without a case in the switch leave `columns` null, and the comment says the setter then throws.

The problem is that localization across the designer is reached through more than one entry point. Other designer code uses `C1.Util.Localization.Localizer.Get`, `Localizer.a` and `Localizer.Translate` as well as `Localizer.GetString`. The data editor uses the same keys as the designer's axis label tables ("High", "Low", "Item", "Radius", "Angle", "Open", "Close"). If those keys go through different lookups, a translator could see one rendering in the designer labels and another in the editor grid headers. I want every caption to go through `C1.Util.Localization.LocalizationManager.GetString`, with the same key strings as before.

I am writing the fully qualified name instead of adding a using directive or keeping a short local alias. The bare name `Localizer` is what I am retiring, so leaving short names around invites the old type to creep back. Qualifying the calls also keeps this file in step with the other designer files being converted in the same pass. An alternative would be a thin local wrapper that forwards to the new manager. But the old call sites use different method names, so a wrapper would just preserve the inconsistency under another name.

Edge cases are mostly about keeping keys byte-for-byte identical. " data for series: " has leading and trailing spaces, and those must stay so that an existing translation entry still matches and the title spacing is unchanged. The axis prefixes ("X", "Y", "Y1", "Y2", "Y3") and the parentheses are deliberately not localized, and that stays so. The switch structure, including the null-columns default, is untouched; I am not fixing that behaviour here. The point-data path, which edits paired X and Y columns, shares the same title format and gets the same treatment.

Elsewhere, the designer's layout context menu matches clicked items by comparing the caption to a localized string. That code has to be converted in the building and the comparing places at the same time, or captions stop matching. The same applies to the default "Header" and "Footer" texts. The wizard's "Apply", "Finish", "Antialiasing", "Inverted" and "Data" captions, and the axis label tables, move to the same call too. The form that previously called `Translate(this, this.components)` is being pointed at a `GetString` overload taking a control and a container. I still need to confirm that overload exists and really translates the form's controls rather than returning a string.

A test should open the data editor for each supported chart type and pin down the exact title and column header texts. It should do this under the default culture, where keys probably come back unchanged, and under a culture with a translation for "High" or "Radius". That confirms the editor and the designer label tables render the same word. It should also check that toggling Header, Footer and Legend from the context menu still works under a non-default culture.